When a player's guild is at war, nothing near the user bar shows how the war is going. The player has to open the guild window to find out how much time the war has left or which outlaws still need to be captured. We want a compact war information panel next to the user bar that shows the time remaining and the outlaws to capture. It should be visible across scenes while the guild is at war, so players can follow the war while they play the area instead of digging through menus.

At startup, the App's setup instantiates the user bar into the root canvas's middleground and parents the guild button under the user bar's transform. It then creates the core audio and registers its event listeners. Nothing war-related is created there, so no part of the persistent user bar can show war status. The war views that exist probably live only inside the guild window's war tab.

I'll add a prefab path constant alongside the others, and a small creation method called right after the core audio is created. That method instantiates the panel prefab under the user bar's transform, the same way the guild button is attached. Into that panel it places two children: the war time-remaining view and the outlaws-to-capture view, each from its own War/ prefab. Building the panel from separate parts, rather than baking them into one prefab, lets each part stay reusable elsewhere, for example on the area map. Parenting to the user bar means the panel inherits the bar's lifetime and layout, so I don't need a separate DontDestroyOnLoad as core audio does. I fetch the panel's own component once its children exist, though the call does not initialize it. Each part's GetComponent call keeps its type explicit even though the result is unused.

The panel has to stay hidden when the guild is not at war, and when the user has no guild at all. That visibility logic probably belongs in the panel component, which still needs checking. The Resources paths also need a look, because a wrong path would make InstantiatePrefab fail at startup. A test should start a user whose guild is at war, reach the area scene, and assert that the time-remaining and outlaws views are present with no exception from war code. It should also check that a user with no war sees the panel hidden.